The log viewer has no way to look at several logs together. Users want to merge open log files or filters into one view ordered by time, see which log each entry came from, and jump from a merged entry back to its original log. In this grid, selection order should follow the grid, not each entry's index.

Today `SelectedItems` gathers the `LogItem` behind each selected row and sorts the items by their `Index`. That works for a single log, where the index follows the grid. In a merge, though, entries from different sources share index values, and the merge orders them by date. Sorting by `Index` would mix up the selection, and "Find in Log File" takes the first selected item. So I sort the row indices instead and map them through `MainView.GetRow`, keeping only `LogItem`s. This gives the grid's own order in every case, and I update the doc comment to say so.

When the grid is built for a `LogFileInMemory` that has sources, I add a "Log" column first, at visible index 0, so each entry's origin is visible. An in-memory log without sources gets no such column. A test should check the "Log" values row by row in time order, check that column 0 is "Log", and check that Find in Log File selects the right entry in the source log.